The script driver's "reply" and "event" commands are meant to feed fake server messages to the client, and the screens under test now learn what a server message changed from a client-wide multiplayer event hub. The scripted scene has to offer that hub, and scripted replies and events need to reach the client with their parameters and step one frame, as they do today, so that scripted runs can exercise the inventory, store and reward flows.

Today "reply" and "event" are two near-identical cases. Each builds its message, fills the message's own Parameters dictionary through the Parameters helper, queues it on Game.Instance.Peer and steps EngineLoop once. That only works if OperationResponse and EventData hand out a ready dictionary. I would rather not depend on that. The real message types probably leave Parameters for the caller to set, and code that handles them is probably written that way too. So I merge the two cases: build one Dictionary<byte, object> from the key=value words, then create either an OperationResponse or an EventData with Parameters set to it. Which one depends on whether words[0] is "reply", which matches the case labels if the switch is on words[0]. I need to check that. The helper then has no callers left, so it goes, and its loop moves inline. A single frame step still follows the queueing.

The parsing stays as before. Each word from index 2 on is split on the first '=' only, so a value may itself contain '='. Keys go through byte.Parse, and values go through Value, which turns them into ints, bools or strings. A word without '=' still fails as it did. Alongside this, the scene's Game root has to carry the MultiplayManager component so that its Instance is set on Awake and screens can subscribe to onMPEvent. A test should drive "reply N k=v" and "event N k=v" and check the code and the typed parameters that arrive, plus one frame advanced. It should also check that MultiplayManager.Instance exists after the scene resets.